The SPA statistics form UI_SPA_STAT_9217 no longer builds against the current SOLRIFEN UI toolkit. Its toolbar still uses the old ToolButton names, such as quick print, print preview, convert, filter and exit. The short QueryTemplate.LoginKey reference also no longer resolves cleanly. The form should compile again and behave as before. Print, preview, filter and close should work, the query action should still rerun the last query, and users must still be able to export the browse grid to Excel. Other SPA06 and sales forms are being brought over in the same way.

GetButtons currently builds CommonButtons from _buQuickPrint, _buPrintPreview, buConvert, buFilter and buExit. The click handler switches on _buQuickPrint, _buPrintPreview and buConvert, plus buQuery for rerunning the query. The toolkit now names these actions Print, Preview, Filter, Close and Refresh. That matches what the other SPA06 and sales forms move to. Most of the fix is therefore a rename, and the behaviour stays the same: Print goes to dgvBrowse.Print, Preview goes to PrintPreview, and Refresh goes to DoQuery. The loginkey field and the GetLoginKey call use QueryTemplate.LoginKey, which is probably ambiguous or mis-resolved now. I'll spell out QUADEDOR.Proxy.QueryTemplate.LoginKey in full, as UI_SAL_QUE_0002_BRADALOR does, rather than add a using alias.

The awkward case is export. The toolkit offers no common convert button I can map buConvert to, so I'll declare it as a self-defined button with SelfDefineButtons set to "buConvert". The handler then needs to recognise the index the toolkit passes for that button. I'll match it with a cast of 91 to SOLRIFEN.UI.Common.ToolButton. Why 91 is the right value is unclear from this form alone. It is probably where the toolkit numbers the first self-defined button, and I still need to confirm that in the toolkit before trusting it. I'm keeping the existing switch on (ToolButton)itemIndex instead of adding a separate path for custom buttons, so the handler stays one dispatch.

A test should open the form and check that the four common buttons and the convert button appear. Clicking each button should hit its branch, and convert in particular should reach dgvBrowse.ExportToExcel. MyInit should still obtain a login key and set the year defaults.